Network adapters in VSA management only ever offer one action, and it is the wrong one. An adapter that is Up offers Remove, and any other adapter offers None. Users need to disable an adapter that is up and enable one that is not. The offered action should match that.

GetAvailableActions always builds a single-entry list from the adapter status. Today it returns DtoNetworkAdapterActionType.Remove when the status is NetworkAdapterStatusDto.Up and None in every other case. The doc comment says the same thing. So a down or unknown adapter has no way to be brought back, and an up adapter can only be removed, not just turned off. I am keeping the one-entry shape and the Up check. I only swap the values: Disable for Up and Enable for everything else. I also update the summary comment to match.

Everything that is not Up now falls into Enable, including any intermediate or unknown status. That is probably fine, but whoever executes the action needs a look. I should confirm that the Enable and Disable values exist on the enum and that the code which runs an action handles them, and that it no longer expects Remove or None here. A test should check that an Up adapter yields exactly Disable and that a non-Up status yields exactly Enable.